The music system has three glitches. Destroying a duplicate music box wipes out the live singleton reference. The noise bus on the final track keeps snapping back to the start every frame of a transition. Escalating can leave an older queued track waiting, which can later pull the music backwards. Music should play continuously and only move forward.

Today OnDestroy sets instance to null unconditionally. So if a second MusicBox is created and destroyed, probably by Awake's duplicate handling, the surviving object loses its static reference. Checking that instance == this before clearing is the standard guard. In the transition path, the noiseBus.timeSamples = 0 reset for the last track runs after begun is set, on every frame the block executes. That means the noise restarts repeatedly instead of once. Moving the reset ahead of the begun assignment and gating it on !begun makes it fire only on the first frame of the transition.

In _Escalate, _SetTo advances currentTrack, but trackOnDeck may still hold a queued index at or below the new track. Processing it later would be a downgrade or a no-op. Clearing it to -1 when trackOnDeck <= currentTrack drops the stale request and keeps any higher queued track. I still need to check that -1 is what the rest of the file treats as "nothing queued". I also need to check whether _SetTo itself already changes trackOnDeck, since that decides whether the clear belongs after it. A test should destroy a duplicate and confirm instance survives. It should check that the noise resets once per transition. It should also escalate with a lower track queued and confirm no backward switch happens.